The order lines we send to the third-party marketing system are labelled as refunds (`ORD_TYPE_CD` "002") even though they describe a write-off or sale. The marketing side therefore books them wrongly. These lines should carry the write-off type, "011", as the inline comment defines it.

The detail records we build for the third-party marketing system set ORD_TYPE_CD to "002". By the comment next to it, "002" means a return order, while "011" means write-off and "012" means settlement. The rest of the record describes a normal sale: SALE_PRICE comes from info.SaleMoney, PROM_AMT from info.Discount, and SALE_AMT is the difference, which is the amount actually paid. So the marketing system gets a sale payload marked as a refund. The fix is to send "011" so the type matches the amounts.

I am not adding logic to pick the type from ticket state here. This block builds write-off lines. If refunds or settlements use the same mapping somewhere else, that path still needs a look and its own code. A test should build a record from a sample ticket and check that ORD_TYPE_CD is "011" and that the amount fields are unchanged.